When a non-PLUS user creates a room, PLUS-only themes are hidden from the theme dropdown. After any theme is skipped, the dropdown position no longer lines up with the scene list. Picking a theme can then show the wrong size options, and the room can be created with a different theme than the one the user chose. The theme the user picks should be the one that drives the size options and that the room is created with, whether or not the user has PLUS.

Today SetThemeAndSizeOptions walks the scenes array and adds a dropdown option for every scene, except that isPlus scenes are skipped for users who are not PLUS. OnThemeSelected then takes the dropdown index and uses it directly as an index into scenes to check hasVariations. The room data also writes theme.value straight into "theme". Once a PLUS scene is skipped, every later option is shifted. The wrong scene drives the size toggle, and the wrong theme is saved. The options can also run out before the array does, so the last positions point at scenes the user never saw.

I'll keep a list beside the options that holds, for each option shown, the scenes index it came from. The list is cleared whenever the options are rebuilt. OnThemeSelected maps the dropdown index through it first, and the "theme" entry uses the mapped index. I looked at building a filtered scenes array instead. But "theme" is probably read elsewhere as a position in the full scene list, so saving the original index keeps that meaning. I use Array.IndexOf to get the index. It is a linear search, and it finds the first match if the same scene instance appears twice, which seems unlikely.

The size field and the "size" value are unchanged. A test should list scenes with a PLUS scene in the middle, set a non-PLUS user, and pick the option right after the gap. It should check that hasVariations is read from the right scene and that "theme" holds the full-array index. A PLUS user should get identical indices.